The routine that fills the Kostenmiete result heading (lOUeberschrift) and works out the Investitionsaufwand and vorhandene Substanz loan terms is hard to follow. It copies the m_pDaten field into a local variable, m_pData, and then copies it again before later blocks. A reader has to check each time whether the local and the field could have drifted apart, and the two near-identical names are easy to confuse. Please make this code read straight from the data object. The computed terms and the heading text must stay exactly as they are today.

Today the method declares a local CDaten named m_pData and assigns m_pDaten to it at the top. It assigns it again inside the InvestEK100 branch and once more before the Credit_1 durations are read. Every read goes through that local: the month counts behind Investitionsaufwandklausel and VorhandeneSubstanzklausel, the percentages in the VorhSubEK100 and InvestEK100 loops, the roundDouble calls, and m_Ergebnis.DurchKM in the heading text. Nothing in the method writes to m_pData between those assignments. The later reassignments therefore set the local to the value it already holds.

That is the whole problem. The alias adds nothing, and the repeated assignments suggest something might have replaced the data mid-method, which is not the case. The names m_pData and m_pDaten differ by two letters, so it is easy to misread which one a line uses. I will drop the local and its three assignments and reference m_pDaten directly at every former use.

One alternative is to keep a single alias assigned once at the top with a clearer name. That still leaves two names for one object in a method that only reads from it, so it buys nothing. I also will not pull the clause calculations into helpers here. That would widen the change and make it harder to confirm the behaviour is unchanged.

The main thing to check is that behaviour really stays the same. CDaten is probably a class, so the local and the field point to the same object and every read returns the same value either way. If it were a struct, the local would be a copy. Even then, the method only reads fields and calls roundDouble, so the values stay the same unless roundDouble changes state, which is unlikely and worth a quick look. The guards on the two divisions (Substanz.EKapital.month == 0 or the matching Ruecklage month == 0) stay as they are, as do the loop conditions and the do/while termination tests. Only the receiver of each member access changes. I am deliberately leaving the arithmetic alone, including the mix of integer and double math, so this stays a pure rename and nothing changes numerically.

Nothing else should need to change. m_pData is a local, so no other code can refer to it. The other variables declared alongside it (VorhSubEKJahre, EKlaufzeit, vorhMonate and the rest) stay as they are. After the edit I will search the method for any leftover m_pData to make sure none was missed and the build still compiles.

A test should capture lOUeberschrift.Text for a few fixed inputs and compare it before and after. The inputs should cover:
- VorhSubEK100 and InvestEK100 both false.
- Each of them true, so the do/while loops and roundDouble results feed the heading.
- A case where one of the guarded month values is zero, so the clause falls back to zero years and months.
- A positive DurchKM, to check the monthly and yearly figures in the heading.

Identical strings across all of these cases are the evidence that the cleanup changed readability only.